When a numeric text box has a suffix such as "dB", the text the control shows (for example "1:2.5dB" or "4dB") is refused when it is entered or when the box loses focus. The suffix is treated as a stray letter. Typing back what the box displays should give the number, so 3 or 4, while any other letters are still rejected.

Both validation paths run under the same condition on suffix, and that condition is always true as written. Each path then walks test3 character by character and rejects the input if System.Char.IsLetter finds a letter. The suffix is appended to the displayed text, so "dB" trips this letter check. As a result, entering "1:3dB" in ratio mode or "4dB" followed by lost focus never sets Value. The comment saying a box without a suffix is just assumed OK is misleading.

I'll strip the suffix from the end of test3 before the letter loop, only when suffix is non-null and test3 actually ends with it. This keeps the loop as the guard for any other letters. I am not rewriting the faulty condition itself; the null check sits on the new line. Both the ratio path and the plain path need the same trim. Tests should cover "1:3dB" giving 3, and "4dB" with ShowAsRatio off giving 4 on lost focus.